The body grid's column-change handler keys its recalculation on the column names "ProductId", "Qty" and "Rate". The grid's columns are now named ProductName, MainUnitQty and RATE, so changes in those cells no longer trigger row, bill-value and balance recalculation. Totals should update again.

Right now the switch on columnData.ColumnName matches "ProductId", "Qty" and "Rate". For the product case, a column that is not CommonMst gets SerialYN set to 1 and is then run through AccERPCalculations, CalculateBVBfrRoundoff and CalculateBillValueAndBalance. Quantity and rate share a path that recalculates and passes _LoyalityCardsDefination. The related transaction handlers are switching their body column names to ProductName, MainUnitQty and RATE. Once the columns carry those names, none of these cases match, and editing a cell recalculates nothing. I rename the case labels so they match. I leave the logic inside each case as it is, including the CommonMst check and the SerialYN assignment. I don't add aliases that accept both the old and new names: the other handlers drop the old names outright, and keeping them here would only hide mismatches. The label "RATE" is all caps, so the match has to be exact in case as well as spelling.

It still needs a check whether anything else in this file reads FCols.Qty, Rate or ProductId from the rows. A test should change a product, a quantity and a rate cell, and confirm that each change recalculates the row and updates the bill value and balance.